When an extension block is created at a position other than the origin, its label box is not drawn next to its icon. It stays at the diagram origin while the icon sits elsewhere. The label box should sit right after the icon at the block's actual position, so extensions placed anywhere on the diagram look correct.

In this constructor the icon is set up and appended first. The label rectangle is then built at a fixed x of BlockConstants.ExtentionIconSize.Width and a y of 0. Its width is ExtensionSize.Width minus the icon width and its height is the icon height. Because the origin is hard-coded, the box only lines up with the icon when the block is at (0, 0). The constructor takes x and y, and the icon is probably placed using them. So I offset the rectangle by the same x and y: the left edge becomes x plus the icon width and the top becomes y. The size stays as it is, and I update the comment to say the box starts at x + 20.

I could move the rectangle after building it, but passing the offset to the constructor keeps it in one place and matches how the coordinates are already supplied. I still need to check that the icon really is positioned at (x, y) and that nothing else (for example a group transform) already applies the offset, which would shift the box twice. A test should build an extension at a nonzero position and check that the box's left edge equals the icon's right edge and that their top edges match.